The relink modal window setup carries comments that begin with "///", which marks them as XML documentation comments, and that also cite an issue number. They should be ordinary comments that explain the window settings without the tracker reference.

The code that builds the relink window gets the view from ModelViewManager for _relinkModel, sets MinHeight to 600 and MinWidth to 700, sets the Owner to the application's main window, uses WindowStyle.None, and allows resizing with a grip. Three of the comments on these settings use the triple-slash form and start with "Issue #9972" or "Issues #9972". Triple slashes inside a method body are not attached to any member. They probably just confuse readers or cause doc-comment warnings, depending on how the project is built. The issue reference also adds nothing once the behaviour is in place.

I am turning each into a plain "//" comment and dropping the issue prefix, while keeping the explanation: the minimum size, hiding the system title bar, and allowing resizing. I am leaving the "to small" typo alone to keep this strictly to comments. No code or behaviour changes, so no test is needed beyond the build still succeeding.